This file brings in SuppressMessageAttribute under the alias GNC, and every code-analysis suppression in it is written as GNC(...). The alias name says nothing about what it is, so anyone reading the attributes on WndProc or the designer-serialized properties has to look up the using directive to find out that these are analyzer suppressions. I want the file to use the attribute by its normal name, with the standard namespace import, so suppressions read plainly and can be searched for in the usual way. Which rules are suppressed, and on which members, must stay exactly the same.

Today the file aliases System.Diagnostics.CodeAnalysis.SuppressMessageAttribute as GNC. It applies it on WndProc for CA2121 and CA2122 under the "Microsoft.Security" category. It also applies it on three properties for CA1721 under "Microsoft.Naming": the property described as the unique identifier of the referenced panel, the backcolor setter and the visible setter. The attribute works fine, so nothing breaks at runtime or during analysis. The problem is only readability. The name GNC is unclear, it hides the fact that these are suppressions, and a search for SuppressMessage in the codebase misses these uses.

My plan is to replace the alias with a plain using System.Diagnostics.CodeAnalysis directive and write each attribute as SuppressMessage. C# lets you leave off the Attribute suffix, so this resolves to the same type. I prefer this to keeping an alias under a clearer name. Another alias would still be local knowledge a reader has to track down, and the ordinary form is what tools and people expect to see. The category and check-id strings stay character for character the same. So do the paired attributes on WndProc, which I keep in a single bracket as they are now. That way the analyzer suppresses exactly what it did before.

One thing to check is whether importing the whole System.Diagnostics.CodeAnalysis namespace causes name conflicts in this file. A type name used elsewhere in the file could now be ambiguous with something in that namespace. That would show up at compile time, so building is the real check. I also need to search the file for any other remaining GNC uses outside the visible attributes. Once the alias is gone, any missed use would fail to compile, so the build catches those too.

There are no behavioral tests to write for this. What matters is that the project compiles and that a code-analysis run reports the same warnings as before. In particular, no new CA2121, CA2122 or CA1721 warnings should appear on WndProc or on those three properties.